Under Mono, custom colors handed to the color dialog show up wrong: red and blue come out swapped, and the alpha byte is zero. The conversion should keep producing Windows' 0x00BBGGRR for the dialog on Windows, but hand Mono's dialog the value in Color.ToArgb form.

Farbwert_Format_Umwandlung currently swaps the red and blue bytes in both directions. When going to the dialog it leaves alpha at zero, and when coming back it ORs in 0xFF000000. That fits Windows, whose ColorDialog stores CustomColors as 0x00BBGGRR. Mono's ColorDialog instead treats CustomColors like Color.ToArgb values, probably reading them back through Color.FromArgb, so swapped, alpha-less values turn into the wrong color there. I detect Mono at runtime with Type.GetType("Mono.Runtime") rather than compile-time switches, because the same build runs on both. On Mono I skip the byte swap and force alpha to 0xFF in both directions. Doing that when going to the dialog also keeps the colors from coming out transparent.

On Windows the behaviour stays exactly as it is. The existing round-trip test expects 0x00563412 on the way to the dialog. It needs the same Mono check, expecting 0xFF123456 under Mono. The return leg should still give 0xFF123456 on both platforms.